The remove-shifts page sometimes lists the wrong offered shifts, or fails, when an employee picks a start date. The chosen date reaches the database as text that SQL Server can read with day and month swapped, depending on its language or date-format setting. The filter should always use exactly the date picked on the calendar, whatever the server or user settings.

Right now the SelectCommand for SqlDataSource1 builds a literal from Calendar1.SelectedDate.Date.ToString(CultureInfo.InvariantCulture). The invariant culture gives a month/day/year string with a time part. That keeps the user's language from InitializeCulture out of the literal. But SQL Server still parses the string using the session's language or DATEFORMAT. Under a day-first setting, 5 March turns into 3 May. A day above 12 fails to convert, so the page errors instead of listing shifts. The earlier culture fix only handled the client side of the problem.

I'll pass an explicit "yyyy-MM-ddTHH:mm:ss" format, still with the invariant culture. Plain "yyyy-MM-dd" looks safe, but SQL Server can read it as year-day-month for datetime under some languages. The ISO 8601 form with the T separator is parsed the same way under every setting. Because of .Date, the time part is always midnight, so the >= on [StartDateTime] keeps its meaning. Turning the date into a bound parameter would also work, but it means reworking how the command is built. The format change stays inside this one statement.

A test should run against a session with a day-first setting. It should check that picking 5 March lists shifts from March 5 onward. It should also check that a day such as the 20th binds without a conversion error.